The live pickers' board cannot be trusted to load or refresh. While it walks the station summary, and when a station is working a document in the put-away module (logApModID 4) or the stock-count module (logApModID 5), it runs further stored procedures on the same model, and those probably clash with results that are still open. The board should list every station with its progress figures and keep refreshing without errors.

Right now the board calls SELVARO_REP_StaniceStanjeSummary((short)2, (short)2) and enumerates the ObjectResult directly in the foreach. Inside that loop it calls more stored procedures on the same model. In the logApModID 4 and 5 branches it goes further: it starts the station-scoped SUM query, then starts the TOTAL query (SELVARO_REP_DML_Pikeri_TOTAL_Prijem or _TOTAL_Popis), and only then reads the SUM result with FirstOrDefault. An EF function import executes when it is called and streams its rows. So I expect the second command to run while the first reader is still open. Without multiple active result sets on the connection, which still needs a look, that fails.

I don't want to change the connection settings. The fix is to make sure no result is still open when the next procedure runs. For the summary, I'll materialise it with ToList before looping. For modules 4 and 5, I'll read linRes from the SUM result before calling the TOTAL procedure, then read totRes as before. Nothing else in the calculation changes. The checkers' board has the same pattern, so its summary and its Cekeri TOTAL_Prijem call get the same treatment. A test should open sessions on stations running put-away and stock-count documents, load the board, refresh it, and assert the Preostalo figures without any exception.